Every spell sends and receives its client effect by casting a bare integer to SpellEffectType: 20602 through 20607 for the Law spells and 14201 for Aura Sphere in this file, and similar numbers in the Luck, Uryu and Jolteon spells. The sender and the receiver have to agree on the same number by hand. Nothing shows which numbers are taken, and a typo or a reused code would silently play the wrong effect or none. I want these codes defined once, with readable names, in one place that every spell uses. Behaviour and the numbers on the wire should stay exactly the same.

In this file each spell raises its visual with RpcPlayEffect((SpellEffectType)N, …) and then matches the same N in its UserCode_RpcPlayEffect override. Room Takt sends 20602 for the room and 20603 for a landing ring. Shambles uses 20604, Scan uses 20605 plus 20606 per monster outline, Gamma Knife uses 20607, and Aura Sphere uses 14201. The two halves of each pair sit anywhere from a few to tens of lines apart, and matching them depends on someone typing the same literal twice. Nothing in the file explains what 20605 means or says whether 14201 is already taken elsewhere.

The real problem is that these integers form a shared namespace across the whole mod. Luck uses 18103–18106, Uryu uses 16502–16505 and Jolteon uses 14802 and 14803, and there are probably more in files I haven't opened yet. A collision or a one-digit slip between sender and receiver compiles cleanly and only fails at runtime, as a missing or wrong effect on clients.

I'll put named constants on the Fx class, since every spell already calls into it for its visuals. Examples are LawTaktCode, LawTaktLandCode, LawShamblesCode, LawScanCode, LawScanMarkCode, LawGammaCode and LucarioSphereCode, and the other spells get matching names such as LuckChainCode, UryuSeeleCode and JolteonWaveCode. They have to be const int and not static readonly, because the receivers use them as switch case labels, which must be compile-time constants. I considered adding real members to SpellEffectType, but that type isn't ours to extend. Casting an int to it is how the mod already carries its own codes, so I'll keep the cast and only swap out the literal. A per-spell private constant would make each file easier to read but wouldn't give one list where a clash is visible, so a single central table is better.

Each constant must hold exactly the number it replaces: 20602 through 20607 in order, 14201 for the sphere, and the same for the Luck, Uryu and Jolteon codes. The ints are sent to clients as the effect type over the RPC. If the wrong number ends up under the right name, the change still compiles, both ends stay consistent and no error appears, yet the wire values differ from before. Everything else stays untouched: the Quaternion payload packing (radius in x, lift plus 0.6 in y, netIds carried as floats, speed in the low digits of w for the sphere), the 40-outline cap in Scan, and the fallthrough to base.RpcPlayEffect for codes a spell doesn't own.

This touches every spell file that raises these effects, and each one needs its sender and receiver updated together so no bare literal survives on one side. I'll search the whole project for remaining (SpellEffectType) casts of numeric literals. Codes outside these spells, such as Uryu's Sense and Jolteon's Agility receivers and anything in files I haven't opened, need the same treatment and still need a look.

A test should pin each named constant to its current numeric value, so that a later edit can't renumber the protocol without it being noticed. It should also check that all the constants in Fx are distinct, which is the collision guard that bare literals never gave. A reflection pass over Fx's const int fields could cover both checks at once.